The log list on the main form is only half working. The grid keeps repainting its rows without end. The page-jump box accepts page numbers that do not exist. Several controls have no effect: the keyword search, the category list and its add, rename and delete menu, the title, modify and delete links in each row, the add-web-article button and log reminders. I want each of these to do what its label says. Renaming a category should keep its logs attached. Opening a log to edit it should give back the raw text, not the rendered page.

Today `dgvInfo_RowPostPaint` draws the row number in the header. It then writes `My.Resources.已锁定` or `My.Resources.发邮件` into the image columns, or an empty string when a row has no mark. Each resource call returns a new Bitmap. Setting a cell to a new value repaints the row, which raises RowPostPaint again, so the loop never settles. An empty string also does not belong in an image cell. I will load the two marks once into form fields and use a 1×1 blank bitmap as the empty mark, so each repaint assigns the same objects. Moving this into CellFormatting would be cleaner. Keeping it where it is is the smaller change and is enough to break the loop. Because the header already shows the row number, the `序号` column that `分页显示` adds and fills is not needed, and I drop it along with its `DataPropertyName`.

The jump handler only checks that the text is not blank, so 0 or a page past `总页数` moves `起始行` out of range. I add a guard before the jump. If `Val` of the text is below 1 or above `总页数`, it shows a message with the valid range and returns. Empty text gives `Val` = 0, so the guard also catches it.

For search, I build a filter string and pass it to the existing `读取日志(条件)`. It matches the title, and also the body when the content box is checked, with single quotes doubled. I add the category when one is picked beyond the first entry, plus the protected and reminder flags. For the date I filter one whole day as a range from that date to the next, written with `InvariantCulture` inside `#MM/dd/yyyy#` so the local format does not break it. Enter in the keyword box runs the same search. Clicking a category in the list loads the logs for that name.

Categories live in the XML file at `xmlPath分类`. A new category takes the largest `分类id` plus one. Logs are grouped by category name, so a rename also has to update the `分类` column in `日志`. I do that with a parameterised update so quotes in names are not a problem. The edit window should write `分类` as well as `分类id`, otherwise a rename and a later edit drift apart. Deleting a category only takes it out of the XML. Its logs keep the old name, and whether they need handling still needs a look.

In the grid, the delete link asks first. It then removes the row from `日志` and `内容表` and drops any pending entry in `提醒日志表`. The title link fills a `详细内容查看` form and shows it. The modify link calls that form's modify handler directly, so the handler must become `Friend`. That handler currently passes the viewer's rendered `DocumentText` to the editor, so each save would nest another font/body wrapper. It should pass the raw `内容` instead. While I am in that area, I will fix the `加载内容` colours, which are used the wrong way round, and make the edit window also refresh `内容` in `DataTable日志`. The reminder timer walks `提醒日志表` from the end so it can remove the rows that have fired.

Tests should check the following:
- A jump to 0, to an empty box, or to `总页数`+1 shows the message and leaves the page unchanged.
- The grid stops repainting once it is idle.
- A keyword with an apostrophe searches without error.
- The date filter returns only that day.
- A renamed category still lists its logs.
- Cancelling a delete leaves the row in place.
- A due reminder fires exactly once.